The mesh-cleanup adjacency code still builds and hands out org.renleza.collections.IntList. The rest of the codebase is moving to com.esri.collections.IntList, which is now public. Its method signatures already expect that type, so this file ends up mixing two incompatible list types. Callers of getFacesAdjacentToEdge and getEdgesAdjacentToVertex then get lists they cannot pass on. This file should use the shared com.esri list everywhere so adjacency results flow straight into the other geometry code, and edge-to-face and vertex-to-edge lookups behave as before.

Today the constructor fills vertices2edges with one org.renleza.collections.IntList per vertex. While it walks the faces, each new edge gets its own org.renleza list in edges2faces, and each list is cast back to that type to call addIfUnique. The two getters return IntList, but inside they cast to the org.renleza type. IntList in this file probably already resolves to com.esri.collections.IntList through the new global alias. If so, the fully qualified org.renleza names clash with the declared return type. The shared type is a SimpleList<int> and not the old class, so a cast between them cannot work.

The fix is to point every construction and cast here at com.esri.collections.IntList. I could drop the qualification and write plain IntList, since the global using covers it. I will keep the explicit namespace to match the surrounding style and the other fully qualified edits. The storage stays a raw java.util.ArrayList holding objects, so the casts are still needed. I am not replacing that container, because doing so would widen the change.

addIfUnique now comes from the extension block: a Contains check followed by Add. That keeps the rule that a face is recorded once per edge and an edge once per endpoint, so a repeated edge in one face still does not add duplicates. Other modules still pass and receive these lists, and those need a look. A test should build a small mesh, such as two triangles sharing an edge. It should check that the shared edge reports both faces, and that each vertex lists its edges exactly once.